In the property grid, the satellite Service ID (x003B) and Service Mode (x003C) rows are wired to the satellite-limit converter instead of a converter matching their own parameter types. Entering a value in those rows may be converted for the wrong parameter. Each row should convert text into its own parameter type and write to its own index.

Right now x003B_ServiceID, typed as CServiceIDParameter, and x003C_ServiceMode, typed as CServiceModeParameter, both carry a TypeConverter attribute pointing at CSatelliteLimitTypeConverter. The summary comment says these values sit in their own field types, x003b and x003c, so a converter built for the satellite limit entries probably builds or parses the wrong object. Then the grid either rejects the edit or hands the setter a value of the wrong kind. The x00e9 ApplicationController row elsewhere has the same mismatch, where CTimeIntervalTypeConverter is used for a CApplicationController. That one is being fixed alongside this.

Reusing the satellite converter with some type checks inside it would tangle unrelated parameters together. So I am pointing each row at a converter named for its own type, CServiceIDParameterTypeConverter and CServiceModeParameterTypeConverter. Those classes need to exist, or get created, and need to handle conversion to and from hex strings. The sheet test should cover every writable row. For each one it converts "1" through that row's own Converter, sets the value, and asserts that 1 lands at the index taken from the row name. That test would catch any row still wired to the wrong converter.